The helper that supplies the bidders shown in the price-comparison evaluation form, GetDisplayBieter, should stop handing out a mutable List and return a plain read-only sequence. That way callers cannot change the shared bidder selection by accident. This form reads that helper in several places: when it builds the Ep/Pp/Pa columns, when it sets column visibility, and when it fills rows. Each of those places still needs a concrete list of the displayed bidders. The form must keep building and behaving as it does now, with every place seeing the same bidders the columns were created for.

Today every consumer in this form writes `List<BieterSpiegel> spiegelBieter = GetDisplayBieter();` and loops over it. This happens in column setup, in the visibility code, which includes the per-pass loop over the three Preisanteil columns "Pa" + (i + 1) + BieterNumber, and in both row-filling routines. The assignment only compiles while the helper's return type is a List. Once GetDisplayBieter returns a general sequence, each of these assignments stops compiling.

There are two ways to fix the callers. I could change their declared types to an enumerable or to var. Or I could keep the List type and materialise the sequence at each call with ToList(). I prefer ToList(). If the new helper is lazy, which is probably the case, a bare enumerable could be walked more than once. The row fillers are a concern here: inside the bidder loop they run an inner loop for i from 0 to 2. A sequence that is re-evaluated could also shift if the underlying selection changes in the middle of a fill. Taking one snapshot per call site keeps each loop working on a fixed set of bidders, and the loop bodies stay as they are. I don't cache the list in a field either. The existing comment says the list is fetched again on each pass and must match the columns, and I would rather not invent a new invalidation rule in this change.

In the three-pass visibility block I also rename the local to spiegelBieterPass. A little further down in the same method there is another spiegelBieter list, used for the Ep/Pp visibility, and reusing the name inside the loop makes it easy to mix the two up. I still need to check whether the two declarations share a scope, where the reuse would be an actual name conflict. Either way, the rename makes it clearer which list belongs to which loop.

Some edge cases still apply. The column names are built as the base name plus BieterNumber, so uniqueness among the displayed bidders still matters. Snapshotting does not change that. It only guarantees that one enumeration equals the next within a single call. Consistency between column creation and the later lookups depends on GetDisplayBieter returning the same bidders in each call, so I need to look at the new implementation for ordering or filtering that might depend on changing state. I also have to make sure System.Linq is imported here for ToList, and search the rest of the project for other callers that assign the result to a List.

A test should open the form for a project with several bidders and check that exactly one Ep, Pp and Pa1..Pa3 column exists per displayed bidder. It should check that the visibility flags follow the print parameters, and that every row filler writes into existing columns without a missing-column error. A second case with an empty bidder selection should confirm that no per-bidder columns appear and that nothing throws.